Loading a picked or captured photo can crash the app when opening or decoding the image stream throws something other than a missing-file error, such as a permission or I/O problem. Any such failure should be logged and the load abandoned gracefully instead of crashing.

The photo loading in this helper does two passes over the content URI. The first opens the stream through Context.ContentResolver.OpenInputStream and decodes only the bounds. The second decodes the actual bitmap with bitmapOption. Each pass sits in a try block that catches only FileNotFoundException, logs through LpLogger.LOG_E and returns. OpenInputStream and BitmapFactory.DecodeStreamAsync can fail in other ways, such as a security exception on a URI we no longer have permission for, a general I/O exception, or a null-stream problem. Those escape the catch and, since the method is async, probably surface as an unhandled crash.

I want to broaden both catches to Exception. The existing behaviour of logging with "Can't first load photo" / "Can't second load photo" and returning already fits every failure here. Listing more specific types would be fragile across providers. A test should confirm that a URI whose stream throws a non-FileNotFound exception is logged and the method returns without throwing, for both the bounds pass and the decode pass.